A document type that has no icon file of its own, such as Custom, currently gets a 404 from both the ProcessMapImage.axd handler and the ProcessMapService.svc icons route. It should get the site's Unknown icon instead. Names that are not document types at all should still return 404, so that broken links stay visible rather than showing a misleading placeholder.

Today a request for a known document type without its own image ends in a 404. The existing test comment says this happens because there is no Unknown icon to fall back on. The site now probably ships an Unknown.png under App_Data/Templates/DocumentTypeImages, so a valid type like Custom should be served that file with 200. NoSuchType is a different case: it is not a document type, so it should keep returning 404. I don't want a blanket "anything missing gets Unknown" rule, because that would hide bad requests.

Both entry points, the axd handler and the svc icons route, need the same behaviour. I'll check whether they share one lookup before touching each separately. The test should be split. A theory covers Custom through both paths and asserts OK plus bytes identical to Unknown.png on disk. A separate fact keeps the 404 for NoSuchType.